Layer velocity calculation fails for survey points that start deeper than one point gap (for example 2–6 m): the last layer's bottom maps to an index past the final point. Pasting a point with nothing on the clipboard also fails. Both should work.

CalTmpDepth can return an index for the deepest layer boundary that lies beyond the point list. The current guard only catches an index exactly equal to _points.Count and steps it back by one. The unit-gap shortcut counts from depth 0, so when the first point sits below one gap, the index overshoots by more than one and the indexing further on goes out of range. I'll clamp anything at or above _points.Count to the last point instead of decrementing once. That is simpler than teaching CalTmpDepth about the starting depth, and it keeps the later extrapolation from the last point. A test with points at 2–6 m should pin the two layer velocities.

In the paste handler, Clipboard.GetDataObject() can return null when nothing was copied, and GetDataPresent on it would throw. I'll check for null first, so paste leaves the point unchanged. A test should clear the clipboard, paste, and check that the point's data is untouched.